The configurator cannot properly drive several parts of the panel yet. When I connect by typing an IP address, the program has no way to ask the panel for its model, firmware and hardware, because those normally come only from the network search. Reading, saving, resetting and restoring keypad, system, network, monitoring and clock settings also need to work. That includes backup and restore with the master user's passwords. Saves that span several packets must stop and report an error when the panel does not acknowledge one, and must never send settings the model lacks.

The form's command dispatcher already routes the identification request to ComandoCentralGetInfo and prints "Comando inválido!" for anything it doesn't recognise. This part of the class still needs the connection state: ipAddress, httpPort, passwd, the model/fw/hw values, CentralParameters, tcpClient, the reconnect timer and cancellation sources, and the volatile dataRec buffer. It also needs the pending-command flags (entity booleans such as cmdSistema, operation booleans such as cmdGet, cmdSet and cmdBckSet) and the per-area response flags that the waiting code checks. I want all of those declared here, next to the code that uses them.

Identification is the simplest piece. The panel answers "whosthere" with the same JSON it returns during discovery, so I send those ASCII bytes raw, with no frame. The typed-IP path can then parse the reply and fill in the identity through the same routine the discovery constructor uses.

Keypad and system send each request as one packet, so a small shared sender fits them. It checks the builder result, treats null or empty as a failure with a message box, logs the hex, sends, and returns whether it sent anything. Returning a bool matters for the system save. The panel takes the settings as sub 1 and the keypad message lines as sub 3, and CWR-32 at firmware 784 or lower has no message lines. So sub 3 goes out only if sub 1 was actually sent and the model/firmware check allows it. Network keeps its own path with no extra message, because its builders already report their own errors. Across all five areas the password choice is the same. A master user on a backup read uses bkcSenha, a master user on a restore uses restSenha, and everyone else uses passwd.

Monitoring and clock saves are the multi-packet cases. I could fire every sub-command at once, but the panel acknowledges each one. So I send them one at a time: clear the response flag, send, call WaitForSingleResponse, and stop at the first missing acknowledgement. For monitoring I skip sub-commands the model lacks, using the CentralParameters flags: 20–26 need GPRS, 32 needs GPRS PIN, 28 and 30 need JFL protocol, and 34 needs the no-password monitoring option. Those settings were never read, so there is nothing to compare them with. I also skip frames whose byte 5 (the command byte after the 5-byte prefix) is zero, which means the setting is unchanged. After a good save I reload monitoring by clicking bt_MonitoramentoLoad through Invoke, since this probably runs off the UI thread, so the next save compares against what the panel now holds. For the clock, Set_SysTime returns null for the clock sub-command unless a time update was requested, and I skip it in that case. Both areas then set the feedback label to success or error.

A get in these two areas is a single request that the panel answers with several frames. The caller does the waiting, so the dispatch only sends. Reset and backup restore stay single packets.

Tests should cover several things. Each unsupported-model flag must drop exactly its sub-commands. A zeroed command byte must suppress the send. A missing acknowledgement must end the loop with the error label and no reload. The message-line packet must be omitted for CWR-32 at firmware 784 and sent at 785 or on other models. The identification request must be exactly the bytes of "whosthere". And the master/backup password choice must hold for get and restore in every area.